When the player takes the final, fatal hit, the life bar does not always end up empty. The damage taken off the bar on that hit may not match what is left, so a sliver stays or the bar overshoots. On game over the bar should read exactly zero.

LifebarMinus shrinks trLifeBar's x scale by lifebarDivider times damage. It then moves the bar left by half that amount, so the bar appears to empty from one side. On the killing hit the damage is probably larger or smaller than the scale left, so the bar does not land on zero. It may leave a sliver or go negative and flip. So when carscript.cntPlayerLife is no longer above zero, I take off the current temp.x in full. Otherwise I keep the per-damage step. I compute that amount once and use it for both the scale and the half-width position shift. Then the end of the bar stays where it was in both cases. Clamping the result to zero with Max would fix an overshoot but not a leftover sliver, so the life count is the better signal.

This assumes cntPlayerLife has already been decremented when LifebarMinus runs. I should check that ordering at the call sites. The combat test that ends in game over after an enemy missile should also check that the bar reads exactly 0.